After a paid purchase goes through, some screens that show goods do not refresh, so they keep showing stale state, such as a bought item that still looks available. A successful purchase should prompt every screen that shows goods to update at once.

Today a paid purchase in BuyMgr grants what the goods id sells, then broadcasts "MSG_BUY_CALLBACK"(goodsId, true) and "MSG_DATA_UPDATE". Screens that list goods probably listen on "MSG_CONSUME_UPDATE" rather than on either of those, so nothing tells them to redraw. I could rewire each of those screens to also listen for MSG_DATA_UPDATE, but that touches several views, and their handlers expect a bool argument. It is simpler to have BuyMgr also broadcast "MSG_CONSUME_UPDATE" with true, right after the other two, in the same success path.

An unpaid purchase keeps broadcasting only the false callback, since nothing changed and there is nothing to refresh. The class summary has to list the new broadcast and say that screens showing goods refresh on it. A test should check that a paid purchase raises MSG_CONSUME_UPDATE with true and that a refused one does not raise it at all.